When nodes, materials, profiles, load cases or elements are added without a number after others were added under explicit numbers, the library can hand out a number that is already taken. Automatically assigned numbers should never repeat one in use, so references stay unambiguous.

Right now AddNode and the other AddNode overload in this file set NodeNumber to nodeList.Count + 1. That only works while every node comes in through these methods and none is removed. Suppose one node is added under explicit number 2. Count is then 1, so the next automatic node also gets 2. Two nodes now share a number, and lookups by number become ambiguous. The same Count + 1 pattern sits in the material, profile, load case, element and try-add paths, so I am fixing all of them together.

I would rather base the number on the highest number already in use than on the count. For nodes that is nodeList.Max(n => n.NodeNumber) + 1, and 1 when the list is empty. An empty list needs its own case because Max throws on an empty sequence. Gaps left by explicit numbers are not reused, which is fine. Searching for the first free number would cost more and would make numbering harder to predict. Max is linear per insert, but these lists are small. The comment on AddNode should say that numbers no longer repeat explicit ones. A test should add one of each object under number 2 and then check that the automatic numbers come out as 3 and upward, that the element numbers run across the shared list, and that the system still checks Ok.